Several local variable names in the play menu UI code do not match what they hold. The distance from the camera to the video screen is called `disXZ2`, although it is a full 3D distance and not an XZ value. The rate settings group is called `channelGroup` in both the rate bar setup and the reset code. Readers get misled about what the code does. The names should describe their contents, with no change in behaviour.

In the screen-lock branch of PlayMenuUI, the code takes the magnitude of the vector from the screen's old position to the camera and stores it in `disXZ2`. That is a plain 3D distance. Nothing in it is limited to the XZ plane, and nothing is squared, so the name is wrong on both counts. I'll rename it `distance`. In InitRateBar and ResetRateBar, the transform found under Settings_Rate at "LevelGroup" is named `channelGroup`. It looks copied from channel-handling code, but it holds the rate buttons that fill RateArr. I'll rename it `rateGroup` in both methods so they stay consistent with each other and with RateArr.

These are local variables, so the renames stay inside their methods. Nothing outside depends on them, and no serialized fields or public API are involved. The only thing to check is that every use inside each method gets the new name, including the null check and the foreach. I'm not renaming the "LevelGroup" lookup string, because it must match the object name in the scene or prefab. The other clean-ups I'm doing alongside this are similar: `temp` becomes a frame counter name, and Seek's parameter becomes `progress` because it is a 0–1 fraction and not milliseconds. A test would not catch any of this. What matters is that the project still compiles and that the screen lock and rate bar behave exactly as before.